The event-log report builder and the record validation code are cluttered with casts that convert values to the type they already have: integer casts on odometer, event count, event type and the calculated totals, and object casts on arguments to the string validator. They add noise, hide the real types and make readers wonder whether a narrowing conversion is meant. Please remove these redundant conversions so the code reads plainly. Report output and validation results must stay exactly as they are today.

When the report record is filled in, MilesSinceLastMonitor is today's mileage minus an int-cast Odometer. TotalEvents is an int-cast EventCount, and the event type read inside the detail loop is int-cast too. At the end, the calculated counters nStarts, nAlcoholTestsDone, nWarns, nFails and nInvalidSamples are each cast to int before they go into EngineStarts, TotalTests, TotalWarns, TotalFails and TotalViolations. The loop bound already compares i against EventCount directly, so that value is probably int already. The counters look like locals of the method, and they are probably declared int. If so, every one of these casts does nothing except suggest a conversion that is not happening.

I drop the casts and leave the expressions unchanged. This is only worth doing if each source is already int or widens to int implicitly. A long or decimal would need its cast, and I check each property's declared type before removing the cast. Where a cast turns out to truncate, I keep it, because this cleanup must not change any value. The sign comment on MilesSinceLastMonitor still holds: the subtraction gives the same result.

The same cleanup covers the validation file, where each field goes through an explicit object cast before ValidateString. That needs more care. If ValidateString has an overload that takes a string, removing the cast could make the compiler pick that overload for some fields. Odometer deserves a look because it may not be a string. I confirm there is only one candidate taking an object before I drop those casts. A test should run a known event log through the report builder and check that the mileage difference, event totals and calculated counts are unchanged. It should also check that validating a record with over-length fields produces the same errors as before.